When auto-correct is enabled on the editor, typing does not fix the text the user has just finished. For example, a keyword typed in the wrong case stays that way. When the user types a character that ends a word, such as a space or punctuation, or presses Enter, the language's auto-corrector should be applied to the text before the caret on that line. This gives the user corrected code as they type.

This method already records the post-selection ranges of the change when the text change finishes, and then returns true. It never calls the language's auto-corrector. So SyntaxEditor.IsAutoCorrectEnabled has no effect on typing. The natural place to hook in is after the change is applied. At that point the snapshot and resultRanges describe where the inserted text landed, and one inserted string can affect several ranges, one for each selection.

I limit the trigger to TextChangeTypes.Typing and TextChangeTypes.Enter, and only when the last typed character ends a word. That means it is not a letter, not a digit and not an underscore, so correction does not fire in the middle of an identifier. The language may not supply an IAutoCorrector, so I get it with Language?.GetAutoCorrector() and skip the loop when it is null. For each result range I step back from EndOffset by the length of the inserted text to find where the insertion began, and clamp that at zero. I then take the line containing that offset and pass the span from the line start to that offset. For Enter this covers the line that was just ended. The range belongs to the snapshot of this change, and each correction may edit the document, so I translate it to CurrentSnapshot before handing it over. I need the Text.Analysis namespace. Tests should check that typing a space after a keyword corrects it, that a letter or underscore does not, that Enter does, that a language with no corrector does nothing, and that multiple selections are each corrected.